Two problems show up when working with unit files. A regular config file whose section repeats a key makes reading it throw instead of returning a value. Setting one field of a virtual file that was never read seems to drop that file's other fields. Wanted: repeated keys keep the first value, as virtual files do, and untouched fields stay readable.

Today the regular-file parser, GetContentAsList, adds every key of a section to its Fields dictionary with Add. A key that appears twice in one section therefore throws, and because GetValue reparses on each call, any lookup in that file fails. I will skip a key the section already holds, which keeps the first value and matches VirtualFile. Letting the last value win would also stop the throw, but the two file kinds would then disagree. The comment in GetValue that warns about the throw has to go too. The tests should write PCW.conf with "L1: 4" followed by "L1: 5" and still read 4 through ReadRegularFile.

In AlfHandler.SetValue, a file not yet in the cache is created as an empty VirtualFile without reading the unit. When a profile sets only HMW_TIME, the other fields of that cached file, VOLUME for example, are probably lost. I will read the file with MT_FfsIo.Instance.ReadVirtualFile first. If the read does not return TAPI_OK, I fall back to an empty file, so a unit that cannot supply the file behaves as it does now. The XML summary has to describe this. A test should build an AlfHandler whose profile holds only "HMW_TIME = 2.0" and check that VOLUME still reads 3, the value it expects from the unit.